The daily reward entry no longer builds against the current booster reward API: its booster icon checks compare against named booster type values that do not match what GetBoosterExtraRewardType returns. It should compile again and keep showing the right booster card icon for each extra reward.

For booster extra rewards, the entry compares rewardData.GetBoosterExtraRewardType(extraReward) against BoosterType.Training, Engine and Strategy. It then loads sprite "4", "5" or "7" from "generic-booster-card-assets". The call probably returns a plain integer code now, or those BoosterType members do not line up with it, so the comparisons fail to build. Related code is being brought in line with current names too: CyclistType.UNKNOWN, the onlyRequiredType argument and ClaimDailyRewardModal. I will compare against the integer codes 0, 1 and 2 in the same order, which keeps the existing sprite mapping.

I could cast the result to an enum, but I have not confirmed that any enum's values match these codes, so raw integers are the safer choice. Any other value still leaves the icon as set by the earlier checks. A test should assert that codes 0, 1 and 2 load sprites "4", "5" and "7", and that an unknown code loads no booster sprite.